In the confirmation dialog, pressing Enter always confirms, even when the user has tabbed to the close/Cancel button. A focused Cancel plus Enter should cancel, not confirm. Keep Enter confirming in the ordinary case, including the one-button message form.

The dialog hooks PreviewKeyDown, and a preview handler runs before any focused control sees the key. Escape closes the dialog. Enter sets DialogResult to true, closes and marks the event handled, whatever has focus. So a user who tabs to the close button and presses Enter gets a confirm, and the comment above the handler even records that as the behaviour. The fix is to skip the Enter branch when Keyboard.FocusedElement is a Button. The focused button then receives Enter and raises its own click, so Cancel cancels and the OK button still confirms through its own handler.

I prefer this over checking for one particular button, because it covers any button and needs no references to them. One thing still needs a look: whether the OK button's click really sets DialogResult, since Enter on a focused OK now relies on it. The comment needs rewriting too. Tests should cover three cases: Enter with focus off the buttons returns true, Enter on a focused Cancel does not, and Enter on a focused OK returns true.